The scheduled product sync only sends the DEFAULT market's products to Zenrilin, so products in other markets and languages never arrive. It should send the products of every market. Before that can work, GetProducts must cope with two cases that can currently crash it. A marketId the market service does not recognise should give an OK response with no products instead of an exception. A content property that exists but holds no value should be left out of the meta fields instead of failing the whole product read.

GetProducts builds a list of markets: every market when marketId is null or blank, otherwise the one requested. It then groups them by DefaultLanguage.Name so the catalog is walked once per language. The loop reads market.DefaultLanguage without checking the market. If the market service returns null for an id it does not know, which is probably what happens, the call throws a null reference instead of returning nothing. I will skip null markets in that loop. The unknown-id case then ends with no languages, no walks and an OK response with an empty list. That matches the documented contract that the response is OK with whatever was gathered. I prefer this to adding a separate error response, and I will update the summary to say an unknown market gives no products.

CreateMetaFields checks only that content.Property[prop.Name] has an entry, then calls ToString on its Value. The existing comment already says this requires every matched entry to hold a value, and that does not hold once more content is read. Products in a second language such as nb probably leave some fields unset. I will require the Value to be non-null as well and skip the property otherwise, rather than sending an empty string. The summary changes to say that entries with no value are skipped, and the old comment can go.

With both fixed, the scheduled job can call GetProducts() with no argument instead of GetProducts("DEFAULT"), and its header comment needs to match. Tests should check three things. An unknown marketId returns OK with an empty list. A property with a null value produces no meta field. The sync job reports "3 of 3 products sent to Zenrilin" with SHIRT en, SNEAKER en and SHIRT nb, while the demo job still sends 2 of 2.